Test setup for logging a player into the running client is scattered. Many test classes either paste the same start, wait, type-credentials, click and wait-for-name steps, or borrow the login helper that happens to live in the bank-withdraw tests, even when they have nothing to do with banking. We want one shared, obvious place for the login step that every client test can use.

Right now the mail-reading test calls BankWithdrawJobTests.Login three times: once before the withdrawals, then twice more to reach the login-time MessageBoxPageVertical with its unread count. Tutorial, video, history, jackpot and record tests borrow the same helper. Other classes, such as the bonus, sent-mail, domino and take-coin tests and two private Login helpers, repeat the sequence inline: ClientRun.Start, wait for UILoginPage/mLoginButton, WaitForConnection, type the name and "secret1", click login, then wait for UIPlayerInfo/mNameText to show the name. The coupling to a bank test class is accidental. Any change to login, such as a password or timeout, has to be made in many places.

The login step belongs on ClientRun, next to Start, Type, Click and WaitFor. ClientRun.Login(name) would run exactly that sequence with the same waits and assertions. In this file every call just switches to it. Follow-up steps that only some tests need stay at their call sites, like the PlayerLoop.RunFor(1) after login or the carousel taps. The mail test still relies on a fresh Start on each Login to bring the unread-count box up again, so the shared helper has to keep calling Start. BankWithdrawJobTests.InsertBank and Withdraw stay where they are. The existing tests passing unchanged is the check.